Everything in the codebase still carries the ELVONEX prefix in class names, enums and nested types. The project is moving to a CYE prefix, and this setup-phase item box controller, along with the rest of the scripts, needs to follow. The type itself and every reference it makes to the setup phase singleton should use the new naming. Behaviour must stay exactly as it is: selecting item boxes, moving quantities between slots, highlighting the selected box and updating the chosen name and number all have to work unchanged.

This controller drives one selectable item box in the setup phase UI. On click it checks the setup phase singleton. If this box is not the currently selected one and the selected slot is empty, it marks the prefab to be assigned. If the slot holds a different prefab, it first returns that slot's quantity to the item's AvailableQuantity, zeroes the slot and refreshes the previously selected box's count. Then it makes itself the CurrentSelectedItemBox and calls SetupSelectedSlot with either 999999 or 0. LateUpdate recolours the Selectable, using the pressed colour when this box is the selected one and otherwise the colours from CB_ItemBoxPrefab. SetName and the count setter also go through the same singleton.

The need is naming, not a bug. The whole project is switching from ELVONEX to CYE. The singleton this file depends on is being renamed to CYEMainSetupPhaseController, alongside sibling renames such as CYESetupPhaseButtonsController, CYESetupSlotController, CYENetViewController and CYE_PLAYER. Once those types are renamed, any file that still says ELVONEXMainSetupPhaseController stops compiling. So this class gets renamed to CYEMySetupController, and every Get() call switches to the new singleton name.

I'm doing a straight textual rename rather than adding a type alias or keeping the old names as thin wrappers. Aliases would leave two vocabularies in the code and would not help Unity's script binding anyway. The only thing I change in each Get() chain is the type name. The repeated Get() calls stay as they are, and so do the null checks, the order of quantity bookkeeping and the 999999 and 0 arguments. Tidying these into a cached local is tempting but would mix a behaviour-sensitive refactor into a mechanical change.

The edge cases here are Unity-specific. The class name must match the .cs file name, so the script file probably needs renaming as well. That has to be done together with its .meta file, or the GUID changes and every scene and prefab holding this component loses the reference. CB_ItemBoxPrefab and the item box prefabs are likely affected. If the .meta is kept, serialized references survive. The same applies to every other renamed MonoBehaviour in the sweep. Anything that looks components up by string, or through reflection, would also need a search for the old prefix. That still needs a look.

Other files must move in lockstep: the main setup phase controller and its nested item data type, the setup slot and UI slot scripts, the buttons controller, net view code, world controller and config. Whatever still refers to ELVONEXMySetupController by type, most likely the main setup phase controller when it builds choice boxes, has to be updated too. I'll finish by searching the whole project for the old prefix.

To verify, the project should compile with no remaining ELVONEX identifiers. A play-mode check of the setup phase should confirm that existing scenes still have the component attached. It should also confirm that selecting a box on an empty slot fills it, and that switching a filled slot to a different item returns its quantity to the old item's count. The selected box should show the pressed colour, and the chosen name and number fields should update.